Several analytics reports still misbehave or are untested in cases users hit. Saving a timesheet again under its id should rename that timesheet, and deleting it should remove it. The productivity report should count categorized groups from every timeline of a user's productivity environment, for example a documents timeline next to the applications one, using the key that the timelines list returns. A shared report for a tag containing brackets, such as "Client (Beta)", should still report its hours. On a server running west of UTC, the timesheet should split a tag that crosses midnight between the two days. Each case needs a regression test.

The existing productivity test builds its timeline key by hand as "productivity;apps1". It only checks that an application group in a Productive folder and one in an Unproductive folder come back under those category names. That proves nothing about how a real client gets the key. It also proves nothing about what happens once a user has more than one timeline feeding productivity. A client would take the key from getTimelines, from the environment whose environmentType is 'Productivity'. So the test should do the same, and then check that the part after the semicolon lists both apps1 and docs1, in either order. To make the check meaningful I publish a ManicTime/Documents timeline, docs1, with a document group also called Notepad, active on 11-03 from 11:00 to 12:00. I put it in Productive as type 2, while the application Notepad stays Unproductive as type 1.

The shared name matters. If the server matched folders by display key alone and ignored the type, the document would be counted as Unproductive, or the application as Productive. The expected result is an ordered sequence: Productive at 9:00, Productive at 11:00, Unproductive at 13:00. It is ordered by start time and no longer keyed by category, because two activities now share a category and a dictionary would throw on the duplicate key.

For saved timesheets, the flow I need to pin down is save, re-save with the returned id and a new name, list, then delete. Probably the risk is that saving with an id adds a second entry instead of updating the first. So the test asserts there is a single saved timesheet, with the original id and the name "Weekly hours". After the deleteTimesheet call with that id returns OK, the list must be empty.

Tags containing brackets are a parsing edge case. The shared report settings take tagCombinations as a plain query string. Something on the way probably treats brackets specially, so "Client (Beta)" could be mangled or fail to match. The test tags one hour on 11-04 with that name and creates a shared report limited to it. It then reads the hash from getAll and calls getSharedReportTable anonymously, grouped by Durations. An item named "Client (Beta)" must report 1.0 total hours.

The midnight split depends on the server's own time zone, so it cannot use the shared fixture. I start a separate ServerProcess with TZ set to America/New_York and its own admin. There I tag 22:00 on 11-04 to 02:00 on 11-05. If the day boundaries are computed with the server's local offset instead of the request's dates, the hours land on the wrong days. The timesheet row for "Night shift" over 11-01 to 11-07 must read zero for the first three days, 2.0 on 11-04 and 11-05, zero for the last two, and 4.0 as the total. The other test files start throwaway servers the same way, with a separate process per special environment, so this fits.

Whatever fixes these cases in the server is a separate matter that still needs a look: how saveTimesheet handles an id, how productivity keys are composed, how tag filters are parsed, and how the timesheet builds its day ranges. These tests are what the fixes have to satisfy. I keep to the same date week and the At helper so the numbers stay comparable with the neighbouring tests.